The break bulk arrival notice report no longer lines up with the reporting manager and the sub-reports it uses, so it does not build alongside the other reporting code. The notice should fetch its data for the current notice and contact and render the continuation and "BB next" pages with the right report classes. Then the reporting project compiles again and the notice still prints every page.

Today `Prepare` clears `Pages` and asks `GetRalbetoReportingManager(this)` for `GetBreakBulkArrivalNoticeSource(shipmentIds.ToList())`. It then builds a notice per item, adds a continuation report when `item.LoadsContinuation.Count > 0`, and adds one `bbNexts` report per source. The manager call probably no longer takes a shipment id list. It seems to take a notice id and a contact id, so I pass `Id ?? 0` and `contactId ?? 0`. The sub-reports are created as `ReportBreakBulkBrokerArrivalNoticeContinuation` and `ReportBreakBulkBrokerArrivalNoticeBBNext`, and those broker-prefixed names need to match the classes the project actually defines. This is the same kind of name alignment the accounting, consolidation and FTZ reports are getting.

If `Id` or `contactId` is null, 0 goes to the manager. The existing null check and the `Count > 0` guard should then leave no pages rather than throw, but I still need to confirm how the manager treats 0. `shipmentIds` may end up unused, so I'll check whether the field and its parameter plumbing can go. A test should pin down that a valid id and contact give the notice pages, a continuation page only when `LoadsContinuation` is non-empty, and the BB-next page only when `bbNexts` has entries.